The owner-drawn list view leaks GDI objects while it paints. Every repaint makes a new gray pen for each row separator and a new brush for every line of text, and none of them is ever released. With a long list, or with frequent repaints while scrolling and refreshing, the leaked handles pile up until a finalizer runs. In the meantime the control, and possibly the whole app, risks running low on GDI resources. The drawing should release everything it creates each time it paints, and what appears on screen should not change.

The paint loop draws a separator under each row with a Pen built inline from Color.DarkGray. The pen is passed straight to DrawLine and never disposed. The two item renderers, one for items with sender and subject and one for status messages with UserName and Message, each build two SolidBrush objects inline from the same fore color, one per DrawString call. Nothing releases those brushes either. Each call also creates normFont and personPhoto, and both are already disposed at the end of the method, so the code is inconsistent: some GDI objects get cleaned up and others don't.

The fix is to release what is created. For the separator, I'll wrap the pen in a using block around the single DrawLine. I could hoist one pen out of the loop, since the color never varies, and that would be cheaper. A scoped pen per row is the smallest change, though, and it keeps the separator code self-contained. Color.DarkGray also suggests Pens.DarkGray from the stock collection would work, but I'd rather make the ownership explicit than depend on that. In each renderer the two strings share the same color, so I'll create one foreBrush, use it for both DrawString calls, and dispose it next to normFont and personPhoto. That keeps the existing cleanup pattern. A using block would also guard against exceptions thrown while drawing, but matching the surrounding style keeps the methods readable.

The things that must not change are the geometry and colors. The separator still runs from x=1 to the client width minus the scrollbar width when VScrollBar is visible, or minus 2 otherwise. The text still sits at itemTop and itemTop + ItemHeight / 2 in Column2Left. Only the lifetime of the objects changes.

A test should confirm that the rendered rows look exactly as they do now. It should also check that the process GDI handle count stays flat across many repaints of a long list of mixed item types, rather than climbing until a garbage collection.